When a spawner has startSpawn enabled, the objects it creates in Start appear around the world origin instead of around the spawner. The initial spawn should be centred on the spawner's own position, the same way later spawns are, so spawners placed anywhere in the scene behave correctly from the first frame.

Right now objSpawn offsets each random position by parentPosition. The existing comment says parentPosition is only assigned later, in Update, so when Start calls objSpawn because startSpawn is true, parentPosition is still the zero vector. The first batch therefore clusters around the origin, and only spawns after the first Update land around the spawner. The fix is to assign parentPosition from transform.position at the top of Start, before the startSpawn check. I prefer this to reading transform.position directly inside objSpawn because parentPosition is the field the code already uses, and Update probably keeps refreshing it.

The stale comment about the zero offset then goes away. The sibling Spawn class has the same Start/objSpawn pattern and needs the same change. A test should place the spawner away from the origin with startSpawn on and check that every object from the first spawn falls within spawnRange of the spawner on each axis.